Two behaviours are broken. A save file still in the older .xml format comes back garbled when read through the resource manager. Turning particles off leaves spawned particle objects attached to their parents. Legacy saves should read back as their original text. Disabling particles should clear every active effect, and re-enabling should let effects play cleanly again.

The legacy migration in CGResourceManager decrypts the base64 contents of the old .xml file, then writes the plain data back as base64 without encrypting it again. ReadText later runs decryption over data that was never encrypted, so "save/old" does not return "old". For particles, SwitchParticle(false) calls Stop(0), which probably stops only id 0. The stop loop also doesn't destroy the instances, so children remain under parent and other. Destroying them fires OnDestroy, which indexes particleTable directly and would probably throw once an entry is gone, so it needs a TryGetValue guard.

In ResourceTests I want to pin down both outcomes. For the save, I write an old.xml holding base64 of CGCrypt.Encrypt("old") and assert that ReadText("save/old") returns "old". For particles, I assert that switching off leaves zero children across parent and other. After switching back on and playing 12, parent should have exactly one child. The test still ends with particles switched off.